The rotation reading is averaged with its own hand-written loop that copies what the pitch and roll averaging already does. The two copies can drift apart. I want all three readings to share one averaging routine. The rotation reading must still go up to its 90-degree cap, and pitch and roll must still be held within ±45 degrees.

Right now the Y handler sums the SQ queue into an Integer and divides by 10. That is the same "always divide by 10" rule that AverageAngle applies to avPA and avRA. I would like the Y handler to call AverageAngle too. The obstacle is that AverageAngle clamps its result to ±45 internally. If SQ went through it, rotateDeg could never pass 45, and the existing "If AV > 90" cap would be dead. So the helper should do only the sum-and-divide, and the ±45 limit should move out to the pitch and roll call sites, wrapped around AverageAngle with Math.Max and Math.Min. That keeps rP and rR as they are. Those calls stay inside the Try that catches OverflowException, so a NaN still leaves the old values in place. I'm not adding a clamp parameter to the helper, because two explicit call-site clamps are clearer.

One edge case is that the helper sums into a Double and converts with CInt at the end. A huge Y sample could now throw OverflowException at that CInt, where before it could overflow the Integer sum. The rotation call probably has no Try around it, so that still needs a look. Values below the 90 cap and the divide-by-10 behaviour for a partly filled queue should not change. A test should pin rotation averages above 45 coming through, capped at 90, and pitch and roll staying clamped at ±45.